When the condition guarding the main block in this method fails, execution still falls through to query processing, though the block's else side should stop with the current return code. When an exception is caught, the method logs an error but still returns a non-failure code. Callers should see a failure in both cases.

Right now the method tests a condition near the top and builds lsQueries inside that branch. When the condition is false, nothing stops it, and control falls through to the lsQueries.Count check and everything after it. So the method keeps running in a state the branch was supposed to rule out. I'll add an else that returns iRet as it stands at that point, so whatever code was set earlier goes back to the caller. I won't invent a new code there, since the value already in iRet should describe why the branch was skipped.

In the catch block, the exception message goes into moBaton.Messages as an error, but iRet stays as it was. A caller can therefore get an error logged next to a return code that doesn't signal failure. I'll set iRet to Wrench_Shared.CEnumerator.ReturnCode.InvalidCredentials in the catch. That value fits the credential-checking role this method probably has, though it does lump every kind of exception into that one code. The finally block still runs after the catch. I still need to check that it doesn't overwrite iRet.

Tests should cover three cases. If the guard fails, the method returns early and runs no queries. If an exception is thrown, InvalidCredentials comes back and an error message is logged. Behaviour on the success path must not change.